In the query browser, running a CSV file source with no data fields configured shows nothing useful in the result grid, because the CSV's columns are never offered as fields. When no fields are set up, the file's own columns should be used as the fields, so the rows appear without manual configuration. A quoted value containing the delimiter must stay intact.

Today the CSV branch of the query run parses each found file with UtilsDataParserTextFile.tryParseTextFileToJSON. That call returns csvColumnNames, yet nothing uses them when dgvDataFields is empty. The fix is to fill the data fields grid from csvColumnNames when the grid holds only its new row. A column name with a space is written with bracket-quote notation for the path, and the plain name is used for the display. I only do this when the grid is empty, so fields the user set up are never overwritten. I also guard against csvColumnNames being null. Separately, Directory.GetFiles can throw on a bad path. I want to catch that and report it in red in rtbResultStatus instead of crashing.

The test writes a small CSV with a header row and two data rows. The second row has an enclosed value containing a comma. The test opens the form with the CSV type, the comma delimiter, \r\n as the escaped row delimiter, the quote as both enclosing and escaping character, and headers on. It clicks btnRunQuery and then checks the non-new rows of dgvResultSet. It pins "P1|Widget" and "P2|Gadget, large", which proves both the defaulted fields and the quoting.